The VisuGenerated sources do not build consistently. Some files still use the old `_3S.ElreVia` namespaces, and others import VisuGenerated namespaces that probably no longer exist. In a TypeNode element file, the using list needs to resolve and keep only imports that are actually needed, so the project compiles again.

This TypeNode file opens with a using block that pulls in `PELTELOR.ElreVia.VisuGenerated.Exceptions`, `.Generate`, `.ImageCompression` and `.VisualViews`. Across the project, namespaces are being moved from `_3S.ElreVia` to `PELTELOR.ElreVia`, and other files are dropping imports of `VisualViews`, `Generate`, `TechnologicalElement` and `VisuUtilities`. That suggests these namespaces are probably not declared under their new root, or nothing here uses them any more. A using directive for a namespace that does not exist is a compile error in C#, so the four directives have to go. Adding stub namespaces just to satisfy the imports would only hide dead references.

I keep the imports the file plausibly uses: `Core.Components`, `PluginAccess`, `UnitConversionObject`, `VisualObject`, `VisualElem`, `VisuGenerated.VisualElement`, and the System ones. I still need to check that no type in the file body was coming from the removed namespaces. The real test is that the assembly builds, with the TypeNode types unchanged.